The automatic backup path has no test coverage. We test manual backup and restore, but nothing checks that a system whose backup schedule is enabled and due actually gets a backup file written when the scheduler's timer fires. If the scheduler's handling of schedule changes or its timed callback breaks, nobody would notice until a customer finds missing backups. I want a test that sets up a system with a due daily schedule, triggers one scheduler tick, and confirms that exactly one backup file lands in the configured folder.

The existing backup tests in this class call backup and restore directly. Nothing goes through `BackupSchedulerService`. As far as I can tell, that service learns about schedules through `HandleSystemBackupScheduleChanged`, which takes a `BackupSchedule` and a `BackupScheduleChanged` message, and does its work in a private static `OnTimedEvent` handler. Waiting for the real timer would make the test slow and flaky. So I will invoke `OnTimedEvent` through reflection with null sender and args. That is cheaper than exposing a test hook, and it leaves the service's surface alone. I still need to confirm the handler tolerates null arguments.

For setup, I create a system with the console helper, look up its `PeSystem`, and make a fresh temp directory. I build the schedule inside `ServiceHub.Instance.Run` on the global context so the entity is created where the service expects it. It is enabled and daily, with a backup path of `auto.sbf` in that directory and a next run five seconds from now. I then notify the service and fire the tick.

The timing edge case needs care. The scheduler probably compares run times at minute granularity, so a schedule created near the end of a minute could fall into the next minute and not be considered due. When the current second is past 50, I sleep ten seconds first. That is crude, but it keeps the test deterministic without touching the service's logic.

The assertion is that `Directory.GetFiles(directory, "auto(*).sbf")` returns exactly one file. The service probably decorates the configured name with a stamp in parentheses, and a single match shows that one tick produced one backup.